The BTR log entries written when an appointment is created or moved force the appointment day and departure day through a ushort cast. Those fields should take the day values directly, with no narrowing, so logged days are never truncated or silently wrapped.

In two places the code builds a log object with JourLog, HeureLog, TypeLog, JourRDV, JourDEP, RDV and RDVold, and JourRDV and JourDEP are set to (ushort)jour or (ushort)jourOld and (ushort)jourNew. No other code files are shown alongside this one, so I'm inferring that the JourRDV and JourDEP properties now have the same type as the day variables. If so, the cast either no longer compiles, or it narrows a wider day number and can wrap without warning. Removing the cast and assigning the variables directly keeps the value as it is and lets the compiler check that the types agree.

I still need to confirm the declared types of jour, jourOld and jourNew and of the two properties. I also need to search for any other place that builds this log type and still casts to ushort. A test should log a reschedule whose day value is above ushort's range and check that JourRDV and JourDEP keep the exact values.